A setting typed into a settings view, but not yet saved, gets thrown away whenever an upload pass runs. The pass reloads the locally saved values over appsettings.json and overwrites the edit. The company's config from the server is also not fetched when the app starts. In addition, a locally saved AutoUpload flag wins over the company config. The wanted outcome: the settings in force are set once at start, from appsettings.json with the saved local values laid over them and then the server's config if it answers. After that, edits stay in force, and AutoUpload follows whatever is in force.

Today AppStartup keeps a static Configuration and registers a CommonSettingsOptions bound from appsettings.json only. It then calls RefreshConfig(0). With a timeout of 0 and a Local origin, that rebinds appsettings.json plus LiteDbUtils.GetLocalSettings() onto the shared instance. The upload loop also calls RefreshConfig(0) on every pass, so it rebinds the saved values each time. Anything a view has typed in but not saved is silently reset. Separately, IsAutoUpload reads the saved flag first, so the flag shadows an AutoUpload that came from the server. And because startup passes 0, the server is never asked unless someone calls RefreshConfig with a real timeout.

I want the merged local settings to be built exactly once, when the singleton is registered: a ConfigurationBuilder over builder.Configuration with the local settings added in memory. RefreshConfig then only asks the server. It returns early when timeoutMs is 0 or less, or when the answer is blank, so the per-pass call leaves the instance untouched. With that, the static Configuration is no longer needed. Startup calls RefreshConfig(5000), so the app waits at most that long for the company config. It probably falls back to the local values when the server does not answer, though GetServerConfig's failure path still needs a look. IsAutoUpload simply reads the options.

Tests should pin down three things. Values saved before Build are in force without any refresh. An unsaved edit, such as changing FtpConfig.FtpHost, survives RefreshConfig(0). The server's config is applied by the start alone, with origin Server, and its AutoUpload of false beats a locally saved true. Once the server file is gone, a fresh start comes back as Local with the appsettings defaults.